The DokOper_KOP form wraps its string and date values in casts that convert nothing. The refresh code and the leave handlers cast to the type the value already has. Examples are (string) on text fields and on editor Text, and (System.DateTime) on date fields and on editor Value. This adds noise, draws redundant-cast warnings, and hides the places where a conversion really happens. I'd like these identity casts gone from this form, matching the same cleanup in the sibling forms. Nothing about what the form shows or saves should change.

Today the form's refresh block reads the record fields into typed locals. These are SyDok.SY_dokumentu_Z, GrDok, SyOper and GrpNum on tableDokOper_KOP, declared as string, plus DzSyst, DzWyst and DzReal, declared as System.DateTime. Each read carries an explicit cast to that same type before going into SetTextIfDifferent or SetValueIfDifferent. The leave handlers do the reverse. When the editor is Enabled, not ReadOnly and IsUserModified, they write the editor's Text or Value back to the record field, again through a cast to the field's own type.

Nothing is broken at runtime. The problem is readability and tooling. A reader who sees (System.DateTime) in front of a field reasonably assumes the field is something else, perhaps object or a nullable date, and that the cast could throw. That assumption is false here. The surrounding comment about the date fields being cast straight to DateTime reinforces the wrong impression, so its wording probably needs a look once the casts are gone. Redundant casts also raise analyzer warnings, and real conversions would get lost among them.

I'll simply drop the casts and keep the explicitly typed locals. I could switch the locals to var or route values through Convert.ToString or Convert.ToDateTime, but that would either hide the types or add real conversions where none is needed. Keeping the declared types keeps the refresh code as readable as it is now. Removing the cast is also self-checking. If any of these fields or editor properties were not already exactly string or DateTime, for example object or DateTime?, the assignment would stop compiling. The compiler therefore confirms that each cast was an identity conversion. I'll rely on a clean build as the first proof and touch nothing else: the ReadOnly assignments from IsSelectMode, the IsUserModified guards, and the PreviousControl bookkeeping all stay as they are.

Edge cases are few. A null string passes through a (string) cast unchanged, so an empty or null record field still reaches SetTextIfDifferent the same way. Casting a value-type DateTime to DateTime is a no-op, so the date editors receive identical values. The comments about masks governing length and character rules stay true, because no trimming or validation lived in the casts. The numeric editors between the hunks I'm editing probably follow the same pattern, and I should check whether they carry identical casts too. If they do, I'll clean them for consistency, but only where the source type already matches.

The same pattern appears in the sibling forms. That includes the KarDok import form, the ROB_DokOper_Dzienik form and the KaPref browse form, where (string), (System.DateTime) and (decimal) casts on editor Text and Value come out the same way. This file should match them so the forms stay uniform. I'll search the rest of the project for other identity casts of this shape, but leave any cast that actually narrows or unboxes.

A test should pin down that behaviour is unchanged. After a refresh, each editor's text or value equals the corresponding tableDokOper_KOP field, including a null string. Leaving an editor the user has modified writes its Text or Value back to the record. Leaving an editor that is read-only or unmodified leaves the record untouched. Beyond that, the build with analyzers enabled should show the redundant-cast warnings for this file gone.